Permission checks across the admin screens use a mix of inconsistent names that do not clearly match the screens they guard. One example is the wizard's child-record access check, READWRITE_ANAGRAFICA_BIMBI. Each screen should check a permission named for its own area, so that access rights are predictable and easy to maintain.

This wizard's Shown-time guard refuses access when the registry module is off or when checkPermessoCurr fails for PermessiAdminSec.READWRITE_ANAGRAFICA_BIMBI. It then hides the form and closes it. The other screens are being moved to permissions named per area. The children screen's edit and unsaved-changes checks now use PermessiAdminSec.BimbiS. The wizard writes child records, so it should ask for that same secondary permission and not an older, separately named flag. That keeps "may edit children" in one place.

I'm keeping the module check first and the hide-then-close flow untouched; only the enum member changes. The enum in LoginUtils has to define BimbiS, and the old member probably needs removing or mapping wherever stored permissions are read, which still needs a look. A test should confirm that a user holding BimbiS reaches the wizard and one without it gets the message and the form closes.